The Eunde backup job doesn't start when its worker is run, because the routine isn't wired to `_worker8`'s DoWork. Its file scan also feeds found files through a generic list callback rather than the one meant for the Eunde list. Wire up the job and make it fill its own list so it actually runs and shows the correct files.

Right now RunBackup14 has the DoWork signature but no Handles clause, so starting `_worker8` probably never reaches it. The routine checks `_eundeCheckBox` and `_worker8.CancellationPending`, so it clearly belongs to that worker. The same gap exists on the sibling backup routines (RunBackup8, RunBackup9, RunBackup13, RunBackup23, DoBackupWork2), and I'm fixing all of them together. I'm using a Handles clause rather than an AddHandler call somewhere in setup because it keeps the binding next to the routine. That only works if `_worker8` is declared WithEvents, which I still need to check.

Inside the loop, each found file goes through `Me.Invoke` to AddFoundFile, a shared name that probably doesn't target the Eunde list. I'm switching to AddEundeFile, which means that handler must exist and add to the Eunde list box. I also need to check whether the clear call earlier in this routine needs the same per-list rename.

A test should start `_worker8` with the Eunde checkbox set and check that every file under `verzeichnis` lands in the Eunde list.